The timing and memory helper methods in this extensions class store the stopwatch's elapsed time in a local variable misspelled "eslapsed". The typo appears in two methods and makes the code look careless. It also trips spell checkers and makes searching for the variable awkward. Please correct the spelling in both places. Behaviour and the formatted time output must stay exactly as they are.

Both measuring methods read sw.Elapsed into a local named eslapsed. They then build an hh:mm:ss:ms string from its Hours, Minutes, Seconds and Milliseconds with D2/D3 padding, and measure memory with GC.GetTotalMemory(true) before and after. The misspelling is the only problem. It is a purely local name, so renaming it to elapsed in each method touches nothing outside that method. I do this by hand in both places rather than hunting for a shared helper, because the request is cosmetic and a refactor would widen the change.

I rename every use of the local within each method, including the four references inside each interpolated string. Otherwise the file won't compile. I leave the existing comment about hours wrapping at a day alone. It describes unchanged behaviour: only TimeSpan.Hours is used, so 90061 ms still gives 00:01:30:061. Fixing that wrap is a separate decision and not part of this task. No other file refers to these locals. If tests exist around the formatted string, they should keep passing unchanged. A useful one would assert that 90061 ms formats to 00:01:30:061, to confirm the output is identical after the rename.